The member names on the document-library item and on pages (`Building`) are unclear. `Library` is a vague name for an entry's parent, and the `ColumnDict`/`RelationDict`/`CalcColumnDict`/`RecordSet` names carry stale suffixes. The goal is clearer names that describe what each member holds, with every caller still compiling and behaving as before.

The dialog reads `TheDxLibItem.Library` in two places, in `OnLoad` and in `btnOk_Click`. Both times it takes the `EntryRoot` the item belongs to and stores it in a local named `library` next to `Info`. The accessor is being renamed to `Owner`, which says better that it is the item's parent entry root. So both reads need to switch to it. I keep the local's name and everything downstream as it is, so the form's logic stays the same. I am not touching the title or validation handling.

This is part of a wider rename. Page dictionaries become `TreeNodes`, `Entries` and `Calculations`, and `RecordSet` becomes `Records`. Other call sites, such as the source-list builders and the `Localizer.DefaultFormat` caller, change along with it. I still need a project-wide search for leftover uses of the old names, including any reflection or data binding that refers to them by string. A build that succeeds, plus opening this dialog in both add-new and edit mode and confirming it, should show that nothing behaves differently.